In MoneyService, the audit integrity field carries a name that ties it to a past development phase. The name says nothing about what the field does and will confuse anyone reading the class later. Rename it to describe its role, the service that produces audit event MACs. Behaviour, constructor signature and audit output must stay exactly as they are.

MoneyService keeps a readonly AuditIntegrityService field named phase6Audit. The constructor builds it from the IWorkspaceKeyProvider. The method that inserts rows into audit_events calls its CreateMacAsync to get the sequence, the previous MAC and the event MAC before the insert. The field works correctly. Only its name is the problem: "phase6" is a leftover label with no meaning in the code. I'm renaming it to audit, which matches how the class already names its other dependencies (db, attachments, clock) and says plainly what the field is for.

This is a pure rename inside the class. The field is private by default, so no other file should reference it. A quick search for phase6Audit across the project is still worth doing to catch any reflection or stray uses. In this file I only need to change the declaration, the constructor assignment and the CreateMacAsync call. AuditStandalone probably goes through the same insert path, but I'll check it for a direct reference too. The constructor parameters, the INSERT statement and the arguments passed to CreateMacAsync stay the same. No new test is needed. The existing audit-chain tests, which check that sequence and MACs link correctly across events, should keep passing unchanged, and that confirms behaviour is preserved.